Downloading a file in the new-tab view wipes out whatever file already sits at the target path, even when the server refuses the request. A failed download should leave the existing file untouched, so a bad URL cannot destroy work already in the project.

Right now DownloadFileAsync calls File.Create on the project path before it even sends the GET. That truncates any existing file. A non-success status or an exception then sends control to the catch block, which deletes the file outright and writes "FAILED: " in front of Url. So a typo in the URL replaces, say, src/main.tcross with nothing. The fix is to open the destination stream only inside the IsSuccessStatusCode branch. A local flag records that File.Create has run, and the catch deletes only when that flag is set. I'm keeping the delete for that case because a partial body still shouldn't be left behind. Downloading to a temp file and then renaming would also work, but it is more than this needs.

The existing MainWindowTests scenario already writes main.tcross with known content. I'll extend it: point the new tab at a path on the test server that doesn't exist, await the command, then check that Url starts with "FAILED: " and that the file still holds its original text. Whether a 404 actually reaches the catch block, rather than just being skipped, still needs a look at the part of the method that isn't changing.